The axis tests cover building axes from in-memory data, but nothing checks that importing an alignment from a CSV survey file works end to end. That leaves several behaviours unguarded. Comment lines and a header should be skipped. A row with an unreadable value should be dropped. The first point should become the axis origin, with meters converted to feet. An import missing a Z column should produce no axis. An empty file and a missing file should be refused with their own messages. Please add tests that pin all of this down, so later changes to the CSV path cannot break these user-visible outcomes unnoticed.

The existing tests in this class build axes from prepared data and check the computed curve through InfraCurveFactory.computeCurve and the near helper. The CSV import path goes through CsvReader, whose ParseSource reports success and a message by ref, and whose CreateAxis takes the dialog's CsvImportData and returns the axis together with supplementary data. None of that is tested. I want to exercise the reader against real files, so I need a small helper that writes lines to a uniquely named temp file. I also need one that builds CsvImportData the way the dialog hands it on: one ColumnMap per column, with AlignmentLocation as the position. That needs System.IO and the Dialogs namespace imported.

For the happy path I'm writing a file with a comment line, a Station;X;Y;Z header, three valid rows and one row whose X is "x". I assert that parsing succeeds. The expected results depend on the malformed row being skipped, but the test does not check that directly. It cannot fully, because that row lies between the first and last points anyway. Points run from (10,20,100) to (110,20,102) in meters. With the first point as origin, the curve's end point should be at 100/0.3048 feet along X and 2/0.3048 up in Z. The first placement station should be 0 and the last 100/0.3048. The supplementary data's AxisUid should match the axis uid.

A second CreateAxis call with only Station, X and Y mapped should give a null axis. I'm only assuming this from how I think the reader builds points, which needs all three coordinates. I need to confirm it in CreateAxis before relying on it. I'm reusing the same reader for that call, which also checks that parsing once supports more than one column mapping.

The refusal test covers two distinct failures. The first is an empty file written through the helper. The second is a path under the temp directory that does not exist. Each should return false and set its own message, "Axis import CSV not valid" or "Axis import CSV cannot read". I'm asserting the exact strings because users see them. The temp files are left behind, which is acceptable for tests. GUID names keep runs from colliding.